Game settings are not persisted. Changes made in the settings screen are lost when the player leaves it or restarts the game, and nothing is loaded back at startup. The existing save and load routines for settings don't work either: saving goes through the serializer set up for the facts list, and loading reads the stream twice. Settings should be written to the user preferences file when the player leaves that screen and restored once a storage device is available.

Right now `SaveSettingsToFile` builds a `List<GameSettings>` but hands it to `serializer`, which was constructed for `typeof(List<Fact>)`. The XmlSerializer will almost certainly reject the type mismatch. `LoadSettingsFromFile` has the same wrong serializer. It also calls `Deserialize` twice on one stream: once for the `Count` check and again to take element 0. The second read starts where the first ended, so even with the right type it would fail or return nothing. On top of that, nothing calls either routine, so settings never reach the disk.

I'll add a dedicated `settingsSerializer` for `List<GameSettings>` next to the facts one rather than sharing a single serializer, because each XmlSerializer is bound to one root type. The load routine deserializes once into a local list and takes the first entry only if the list isn't empty. For saving I'll expose a public `SaveSettings` that only writes when `sharedSaveDevice.HasValidStorageDevice` is true, so calling it before a device is chosen does nothing. The screen that returns to the main menu will call it through `MainGame.GET` on both exit paths: the menu action and the BACK/B buttons.

Loading can't happen in the constructor, because the storage device usually isn't ready yet. So `Update` checks a `HasLoadedSettings` flag, which needs a new field, and tries exactly once when the device first becomes valid. It sets the flag before loading so a failed or missing file isn't retried every frame. If `saveDevice.Load` succeeds, I pass `RetSettings` to the `GameSettings` copy constructor, which probably applies the values globally; that still needs a look. Tests should cover a save/load round trip, an empty list leaving the defaults in place, and the load happening only once.